The recruit list shows only four entries at a time, and dragging it does nothing today, so any fifth recruit can never be reached. A drag on the list should scroll it so that later recruits come into view, the way a player would expect.

The recruit list is built on a wrap content (WLUIVrWrapContent) that recycles a fixed set of item slots. With three seeded recruits plus one more, the four visible slots hold "Cave hunt, Meadow stroll, Tower climb, Harbor walk". Nothing after that can be seen, because a drag aimed at an item probably never reaches the wrap content's scrolling. The quest grid and the camera drag area seem to have the same gap, so the fix is probably in how a drag is delivered and handled generally, not in something special to recruits. That matters more than patching this one list.

To pin this down, I add two recruits so there are five in total. Each is owned by 2002 and has one member, so the list accepts them. I open menu 11 and take a screen. Then I drag item 1 by 0, -600, let ten frames run, and take a second screen. The key check is recycling: once the list scrolls, the first slot should be reused for "Dune run" while the other three slots keep their names. The test should assert the exact slot order on both screens, not just that the name appears somewhere, because the order is what proves the wrap content moved rather than being rebuilt.